When the SQL server stops answering partway through, renaming a database or scenario still drops the original database even though the backup of it just failed. Restoring also gives no sign of failure and cannot be waited on. A failed backup should stop a rename before anything is deleted, and restore failures should reach the caller.

In this file, the catch block of BackupDatabase only disposes the connection and swallows the exception. Callers get no sign that the backup failed. The rename path calls BackupDatabase and then unconditionally calls DropDatabase on _databaseName, so a lost server can cost the user the only copy of the data. RestoreDatabase is void. It starts work with Task.Factory.StartNew and discards the task, and its catch also just disposes the connection. A failure there is invisible, and nothing can wait for the restore to finish.

I'll have the BackupDatabase catch return null, and the rename will return early on null before dropping anything. I prefer null over rethrowing because other callers will treat the result this way too: the copy path will skip the restore, and UpdateDatabaseBackup will report false. RestoreDatabase should return its task, and its catch should rethrow after disposing so the task faults. The wrapper in the other class has to pass the task through as well. A test should use a server that hangs up at once. It should check that a rename leaves the original database and DBINFO.xml alone, and that the returned restore task faults rather than completing quietly.